Several problems turn up when flashing firmware and opening ports. When an S-record file is converted, S1 and S2 records get an address-length byte of 2 or 3 even though four address bytes always follow, so the device misreads them. An empty line in the file crashes the conversion, and a large file can overrun the output buffer. A port reopened with a config that has DiscardNull off keeps discarding nulls. A port that never opens fails silently instead of reporting the IOException.

In ConvertSRecordToNewFormat the loop checks `dataLineCounter < dataOut.Length`. The body can then increment dataLineCounter and write to dataOut[dataLineCounter], so on the last free slot it indexes past the end. Tightening the check to `dataOut.Length - 1` leaves room for that extra line. The loop also reads sRecord[i][0] with no length check, so a blank line (common at the end of a file) throws. I only want to guard that index, so a blank line goes down the same non-'S' path as any other line. For the address line I store dataCounterOffset as the length byte. That value follows the record type, but I always emit four bytes (addr >> 24 down to addr & 0xff). The length has to be a fixed 4. A test should convert an S1 record plus S9 and expect the 0x00,0x00,0x10,0x00 address prefix.

For DiscardNull, the open code only ever sets it to true. Once a port has been opened with DiscardNull on, reopening it with the flag off leaves the old setting in place. I'll remember what I last applied in a private flag. When either the config or that flag is set, I write the config value to both. That clears a stale true, and a port that never wanted it is left untouched, which is probably why I don't just assign it every time.

The open retry loop swallows every IOException, sleeps 50 ms and tries again. After the attempts run out, the caller probably carries on with a closed port. On the final attempt (tries == 1) I'll rethrow so the real error reaches the caller. The earlier attempts keep their retry behaviour.